The movable timeline control still wires its events to handlers named after a "TimelineTriangleControl", even though the control itself is named TimelineMovableControl. This mismatch makes the code confusing to read and search, and it hints at a class that no longer exists. The handler names should follow the control's actual name. Behaviour must stay exactly as it is.

In the designer's InitializeComponent, the control sets its Name to "TimelineMovableControl". It then subscribes MouseLeave, Paint, MouseMove, MouseDown, MouseUp and MouseEnter to methods prefixed TimelineTriangleControl_. The KeyDown handler alone already uses the TimelineMovableControl_ prefix. So the control is inconsistent within itself. The stale prefix is probably left over from a rename of the class that never reached the handlers. I want all seven handlers to share one prefix that matches the control. I rename the method definitions in the code-behind file (Paint, MouseEnter, MouseLeave, MouseDown, MouseUp, MouseMove) and update the designer subscriptions to match. The handler bodies stay untouched.

Both files have to change together. If only one side changes, the designer refers to methods that don't exist and the build breaks, so the compiler catches any miss. I also need to search the rest of the project for any other TimelineTriangleControl_ references, for example a subclass or a direct call such as a paint handler being invoked, because those would fail to build in the same way. Nothing needs a runtime test. A clean build, plus a quick manual check that hover, drag and painting still work, is enough.